The string field that collects the loading-screen progress text is called `tester`. That name reads like leftover debug scaffolding, but the field does real work. Every stage of starting a mission appends a status line to it. A timer appends underscores to it while loading runs. If the load throws, it becomes the first part of the "Load Failed" message the player sees. Anyone reading the mission setup code has to work out what the field is for. Please give it a name that says it holds the loading progress text, without changing what players see.

Today `newGame` builds up a running log in a string field named `tester`. It appends lines such as "Preparing game arena.", "Setting up physics.", "Initializing Terrain." and "Constructing Tanks.", and after most stages it appends " (Complete)". The field is declared as a private `string tester = ""` alongside other state fields such as `thety` and the thread switches. Elsewhere, the load routine appends "Begin War Games Initialization.\n" before calling `Reset()`. It clears the field on success. On failure it prefixes the field to the exception text in `messageBox`. A timer callback appends "_" every 8 ticks, and `Update` also resets the field to empty. A comment there already has to explain that "tester is the loading progress text". That comment is the real problem: the name needs a gloss to be understood.

The fix is a pure rename to `loadingText`. That name matches the comment's own wording and says exactly what the string is. I considered some alternatives. One was to wrap the appends in a helper that adds the " (Complete)" suffix. Another was to turn the log into a list of stages. Both would change the shape of the loading logic, and nothing in the request asks for that. The concatenation pattern stays as it is, and only the identifier changes.

A partial rename would fail to compile, so I need to update every use together. That means the field declaration, all the appends in `newGame`, the final "Ready for combat." lines in `Reset`, the timer's underscore append, the try/catch around `Reset`, and the clearing in `Update`. The explanatory comment above the final appends should also say `loadingText`, so it doesn't name a field that no longer exists. I also want a project-wide search for `tester` to catch any drawing code that renders the string on the loading screen. That code probably exists, since the text is displayed somewhere, and it needs to move with the rename.

There are few edge cases because behaviour must not change. Every string literal stays byte-for-byte the same, including the leading "\n" and "\n\n" separators and the trailing spaces, so the on-screen text and the failure message come out identical. The field still starts as "", is still cleared on success and in `Update`, and is still read at the same point in the catch block. The timer callback appends from another thread. That concurrency is unchanged by a rename, so I am not touching it here.

A test would drive a mission load and check that the accumulated text matches the same sequence of stage lines and " (Complete)" markers as before. It would also force a failure inside `Reset` and confirm that `messageBox` begins with the progress text followed by "\nLoad Failed\n". In practice a successful build plus a search showing no remaining `tester` references is the main check.